The clan war flows have only screen-level coverage today. Nothing checks that they reach the server: that a war attack counts toward the clan's points and uses up one of the attacker's attacks, or that a unit sent to the reserve lands in the clan's reserve. Server-side tests for these are wanted, and they need the same setup steps the existing social screen tests already use.

SocialScreenTests already has two helpers that do the slow setup. BunkerBuilt builds the clan bunker to its first level, which joining a clan and the war reserve both require. AtWar creates the player's clan, brings in another client and puts both clans at war. Both are private static, so a new test class in the same Game.Tests.Screens namespace cannot call them. I could copy the bodies into the new class, but then two copies of the same clan and war setup would drift apart. Moving them into a shared helper class would mean touching every existing caller. Making them internal is the smallest change. The test assembly can call them and nothing outside it can.

The new ClanWarServerTests can then call SocialScreenTests.AtWar to get the opposing client, and SocialScreenTests.BunkerBuilt before opening the reserve. The attack test should check that Share.User.ClanWarAttacks becomes 1, that the clan's participant points rise above zero, and that the other client sees exactly one battle whose attacker is this user. The reserve test should check that the reserve holds the single Melee unit and that a chosen priority is kept at the next start. Neither helper's behaviour changes, so the existing social tests should still pass as before.